Printing an NFPA label under Mono puts the text in the wrong place and at the wrong size. The background artwork lands correctly, but the text does not line up with it, even though the print preview looks right. The printout should match the preview on Mono, and nothing should change on .NET. The hazard rows in the edit view also need tidying. The "Edit..." buttons are oversized, one of them can end up hidden behind its neighbours, and the hazard text should use a fixed readable font. Labels are what users print and stick on containers, so a misaligned printout is useless.

Today the PrintPage handler in frmNfpa translates by the module's offset and draws BackgroundSvg into the die rectangle. It then scales by 1 / magnification and draws the text. SetTranslateFactor in the extensions currently scales the whole Graphics, and only when PageUnit is Point. Under Mono 6.8 the printer graphics draws shapes and images in hundredths of an inch, which matches the page bounds, so that condition does not help. What goes wrong is only the text: Mono places and sizes it at 1 / 0.72 of where it should be, because points are read as hundredths. The preview controller does not show this, so the preview looks fine and the paper does not.

Scaling the whole Graphics, as SetTranslateFactor does now, would be wrong because it would also shrink the SVG background, which is already correct. So I move the correction onto text alone. SetTranslateFactor will only record a factor against the Graphics, kept in a weak table so the Graphics can still be collected. DrawText will then scale the rectangle and the font size by that factor. It also has to set NoClip, because Mono clips at the unscaled rectangle and would cut the text off. In the print handler I set 0.72 only when MonoSupport.IsRunningOnMono is true and the controller is not a preview. That leaves .NET and the on-screen preview untouched.

There are edge cases. Any text drawn with plain DrawString instead of the DrawText extension will not be corrected, so I still need to check that every label subclass routes its text through DrawText. The StringFormat passed in is changed in place to gain NoClip, which is probably harmless for a per-page format, but a shared instance would keep the flag. The font created for scaling is never disposed, but it is per call and small. The factor is set at the top of each PrintPage call before any drawing, and a repeat set replaces the earlier entry, so multiple pages are fine.

The form layout needs fixing too. The hazard edit buttons currently read "Edit..." and keep the default button size. I give them the text "Edit", a fixed 40 by 22 size and a smaller Arial 8.25 font so they fit beside the hazard labels. The hazard labels, which have AutoSize off, get an explicit Arial 9.75 font so their text renders the same across platforms. When edit mode turns the buttons on, btnEditOrganHazards can end up under an overlapping control, probably one of the fixed-size labels, so I bring it to the front there. btnEditImages loses AutoSize. Its add to the side panel moves from arrangeControls into the constructor, since it belongs to building the form and not to laying it out. The side panel is still placed right of panel1 in arrangeControls.

Elsewhere, the save and print paths call ValidateChildren before testData. This makes a value typed into a control that still has focus count before the data is checked or printed. It is independent of the Mono fix but touches the same print flow.

A test should print to the cups-pdf printer on Mono and check that the text sits on the background artwork and matches the preview, with nothing clipped. The same print on .NET should look exactly as it does today. In edit mode both hazard edit buttons should be visible and uncovered, and the images button should appear once in the side column.